The barcode page shows an image built from a stream. When the page appears again, the image is loaded again, and only the first load gets a full PNG. Every load should give a complete, readable PNG, so the barcode still shows after someone navigates back to the page.

On CodigoBarrasPage the view model exposes BarcodeImageSource as a StreamImageSource. Xamarin.Forms calls its Stream function every time the image loads, and it loads again each time the page reappears. My guess is that the current source hands out one shared stream. After the first read it sits at its end or is disposed, so a second load reads nothing or fails. The fix I prefer is for the stream factory to make a fresh stream over the PNG bytes on each call, rather than rewinding a shared one. Xamarin disposes what it gets, and a shared stream also breaks if two loads overlap.

The existing test already opens the barcode page and checks the label and "Image: stream". I'll extend it to take the StreamImageSource from the BindingContext and call Stream(CancellationToken.None) twice. Each call is disposed, and each one must start with the four bytes 0x89 'P' 'N' 'G'. That pins down both "a fresh stream every time" and "positioned at the start". It needs using directives for System.Threading and Xamarin.Forms.